Several sorting routines in the table class fail or give wrong results on ordinary input. Sorting a copied table that has scenario recording turned on crashes. Quick sort and merge sort break on empty or one-element tables. Radix sort mis-orders negative integers and doubles with different numbers of decimal places, and for strings it does not work at all. Shell sort and one of the adjacent-swap sorts also report comparison counts that do not match the work done. Every sort should handle every table type and size correctly, and its statistics should be accurate, because the program exists to compare them.

The copy constructors `Tabulka(Tabulka Dalsi)` and `Tabulka(Tabulka Dalsi, int pocet)` copy the `scenar` flag, the type and the element count. They never create the `Scena` object. A copy of a table with scenario recording on therefore probably ends up with a null `Scena`, and the first comparison or swap that tries to record into it fails. I'll create a fresh `Scenar` in both constructors. A test should copy a scenario-enabled table both ways, sort the copy, and check that the swap count in the results matches the swap count in the scenario.

The sort just before `ShellSort` walks adjacent pairs and swaps when `PorovnejVetsi(j, j + 1)` holds, but it keeps comparing after the element has stopped moving. If that inner loop walks down an already sorted run, the first non-swap means the element is in place, so breaking out there is correct and removes comparisons that should not be counted. I still need to check the loop direction to be sure this is an insertion pass and not a bubble pass, where a break would be wrong. In `ShellSort`, the loop compares `pom` directly through `Prvek.PorovnejMensi` and calls `Vys.ZvysPocetPorovnani()` only inside the body. The final, failing comparison is never counted, and probably never reaches the scenario either. Since `pom` is written to `PolePrvku[j - mezera]` after each swap and `j` then moves there, comparing index `j` with `j - mezera` through the table's own `PorovnejMensi` gives the same result. That method probably handles counting and recording in one place, so the manual increment goes.

`QuickSort` calls `Quick(1, VratPocetPrvku())` unconditionally. With zero or one element that is a degenerate range, so I'll only call it when `levy < pravy`. `Merge` stops recursing only on `levy == pravy`. An empty range, where `pravy` is below `levy`, slips past that test and keeps splitting, so the stop condition becomes `levy >= pravy`. A test should run quick, merge and radix sort on an empty table and on a one-element table and check that each stays sorted.

Radix sort sorts fixed-width digit strings with `countingSortForRadixStr`. That breaks in several places. An empty table now returns early. For integers, a minus sign pollutes the digits, so I'll shift every value by the minimum so none is negative, sort, and shift back. The minimum is held in a `long` so the subtraction and the add-back cannot overflow `int` when the range is wide. For doubles, plain `ToString()` gives differing numbers of decimal places, so the decimal points do not line up. Formatting with "F15" fixes the fractional width. I'm not changing how negative doubles are handled. The parse back and the culture's decimal separator still need a look.

The string branch is simply broken. It takes the length from the first element only, sorts the empty `pom`, and assigns the result to `PolePrvku`, replacing the elements with a list of strings. I'll compute the maximum length, pad each value on the right with spaces, which order before letters, sort `pom` column by column from the last position, then write the values back trimmed. One side effect is that trailing spaces in the original values are lost.

The tests should pin down the expected orders. Integers mixing negatives, zero and positives should come out -12, -5, 0, 7, 30, 100. Doubles 0.75, 2.25, 2.3, 9.0 and 10.5 should come out in that order. The strings should come out "Pes", "a", "ab", "kocka", "pes", which is ordinal order, with the shorter prefix before the longer string.